The lists tests cover only the EPG events list. The VOD films grid has no tests. That grid lays films out in rows according to its width, shows an empty row when there are no films, colours a row as the mouse enters, presses, releases and leaves it, passes a long press to its owner, and opens a context menu. Any of these can break without a test noticing. I want a test that drives the grid the way its panel does and pins each of these behaviours down. It also needs to leave shared global state as it found it, so other tests are not affected.

Today the lists test class sets up a colour scheme and an EPG channel, then checks how the EPG events list groups and orders its rows. Nothing exercises VodFilmsOverListView. Its behaviour depends on the width it gets in Layout, on whether ApplyList replaces the list or appends to it, and on the row models that handle the mouse. A mistake in the column count or in how rows are reused would pass unnoticed.

I want to drive the grid through its real constructor. It takes a VodCollectionModel built with an AppWindow and an owner, and a MyGridGroupVert. The owner can be a small IVodFilmsCollectionViewOwner fake that records clicks and long presses by caption. I size the grid in multiples of Dimentions.VodFilmLogoPortretWidth so the column count follows from the width. At 3.5 widths I expect three per row. At 20 widths, ten films should fit as eight and two. At half a width each film should get its own row.

The context menu goes through API.Menus. I will not stub the menu builder itself. Instead I install a fake IMenus that keeps the opening handler registered for each view in InitContextMenu. Its Open method calls that handler and records the list handed to ConvertAndSetContextMenu. This way the real FtvPopupMenus code builds the items. I turn them into "text icon" strings with FtvPopupMenus.GetImageIDForMenuItem, so the assertion covers both the captions and the icons. If nothing is handed over, Open returns null.

Edge cases to pin down. An empty list should give the "VOD_Empty" caption row, and DpadDown on it should not be consumed. Appending with replace set to false must keep the existing row models, so the third row's model stays the same instance after three more films arrive. Row colours should step through MouseOverColor, PressedColor, MouseOverColor and NearTransparentIfNeed. I capture these by reading the changed property in PropertyChanged, which avoids hard-coding the property names. A long press on the second row's first cell should report "long 1" to the owner.

Shared state needs care. API.Menus is global, so I save it in a field, set it in the constructor and restore it in Dispose. VodFilmsListViewItemsRawView.g_ColumnsCount is static and probably gets changed by layout, so I reset it to 1 in Dispose. The grid probably selects rows on the UI thread from a pool thread through CPC.PlatformDepended.Sync. I set a WpfSync only if Sync is null and deliberately leave it set afterwards. A late pool thread might still arrive after the test ends, and clearing Sync could make it fail. The scheduler cleanup stays as it is.

Using the fake owner and the fake menus keeps the test off the rendering platform while the grid's own logic still runs. Several new usings are needed for these types: BaseEngine, ChList, PriroRel.Code, PriroRel.UIElements, the VODui panel namespace, the UIC namespaces and VOD. I will also widen the class comment to mention the VOD grid and the context menus.